On Linux under Mono, the search box's suggestion list does not work. The list is created as a separate popup window, and Mono leaves that window unmapped, so the suggestions never appear on screen. Even if they did appear, clicking one would move focus away from the search box, and that closes the list before the pick is applied. Suggestions should show just under the search box, in front of the results, and a mouse click on one should fill the search box and run the search, as it already does on Windows.

On Windows, SuggestListView works as a top-level popup. Its CreateParams sets cp.Parent to parentHandle, gives it popup-style bits and an ExStyle, and positions it in screen coordinates. A click reaches the list as a mouse move plus WM_MOUSEACTIVATE (33), and the list's WndProc uses lastMousePosition to pick the item. The existing test copies that sequence: it sends 512, then 33, to the list's own handle. Under Mono the popup is never mapped, so the user sees nothing. Mono also delivers no WM_MOUSEACTIVATE to the list, and a real click lands on the ListView's inner item control. That click takes focus from the search box, which probably triggers the code that closes the list.

On Unix I will return the base CreateParams unchanged. The form creates the list hidden, adds it to its own Controls, brings it to the front, and places it in client coordinates just below searchBoxHost.Control. For clicks, I will register the list as an application IMessageFilter on Unix. The filter catches WM_LBUTTONDOWN (0x201) aimed at the list or at one of its direct children. It converts the point into the list's client space, stores it in lastMousePosition, calls WndProc with a synthetic WM_MOUSEACTIVATE, and returns true. Returning true eats the click, so focus never moves. Reusing the existing activate path keeps selection handling in one place instead of copying it. Dispose must remove the filter, or disposed lists would stay registered.

The test should check that the list is Visible and sits at child index 0 on the form. It should fetch Mono's private item_control field, turn a point on the second item into that control's coordinates, and send the click through PreFilterMessage. It should assert that the filter returns true, that "there" fills the search box, and that the result row count follows.